The annual report printout breaks in several ways. Any date field (the report date, a first-activity date, or an import, production or transfer log date) that is not in "year-month-day" form throws and stops printing. A report with no investment records also fails. Continuation tables that end exactly at a page's row count produce an extra page. With no imports, the transfer table is given more rows than actually fit beside the production table. One separator line under the major-hazard section is drawn slanted. The report should print completely and correctly for all of these inputs, with odd dates shown as entered.

Every date in this printer is split on '-' and rebuilt as year年month月day日 by indexing parts 0, 1 and 2. The report's BGTXtime, each operation record's YJSCtime and the jkjlTime, scjlSTime and zyjlTime log dates all work this way, both on the first investment page and on the continuation pages. The comments even say that fewer parts throw IndexOutOfRangeException. An empty or free-form date therefore ends the whole print job. I will keep the Chinese formatting when there are at least three parts and otherwise draw the original string unchanged. Rejecting the record or guessing at a format would hide what the user typed, and drawing the raw text is what a reader would expect to see. The sibling printers have the same pattern, so I am changing them in the same way.

The continuation tables page in blocks of 38 rows. When the counter reaches 38, the code checks whether rows remain. The operation-record tables compare jjj - 18 - ix, and the log appendix tables compare jjj - ii1 (and ii2, ii3) against zero. In both cases the method returns whether or not a new page was requested. If the rows ran out exactly on the 38th, the flag stays set and the trailing code asks for another page, which comes out empty. The offsets are also wrong. Once 38 rows have been drawn from ix, rows remain only if jjj exceeds ix + 38, so the checks should be jjj - 38 - ix and jjj - ii - 38. I am moving the early return inside the branch that sets HasMorePages. When nothing is left, the loop then finishes normally and the flag is cleared after it. The class summary in the other file needs its wording adjusted to say "with more to come", and the page-one check there moves from j - 17 to j - 18 for the same reason.

The transfer-row budget on the investment page treats the spare rows of the import and production tables independently. It adds 5 - jjk and 5 - jsc, each floored at zero, plus 2 for an absent table, and then adds 7. With no imports and 12 productions, the old sum is 7 + 0 + 7 = 14 transfer rows, even though production has already used the space that imports left. Production should draw on its own share plus whatever imports leave, so iqddsc becomes iqddjk + 5 - jsc and the total becomes iqddsc + 7. That gives 7 in this case. The existing example of 2 imports and 3 productions still gives 12, and the cap of 7 when the two logs hold 10 entries stays. I still need to check that the production table's own row limit matches this shared reading. Page one of the other printer gets the same treatment for n2.

Two smaller faults are also here. The separator under MajorHazardManagement has its left end 0.05 cm lower than its right end, so it prints slanted. Both ends should be at UseY. The F12 branch reads InvestmentRecords.Count without a null check, so a report with only operation records throws. I am guarding against null there, and I probably should look at whether other branches touch that list as well.

Edge cases I am watching: a date with more than three parts still uses only the first three, as it does today. A single-part date prints as it is. A table with exactly 38 continuation rows must come out as one page, not two.

The tests should pin these down. An empty YJSCtime should print on one page in the first-activity printer. A report with only a declaration and an empty date should give 2 pages. Registration(0, 12, 14) should give 4 pages, and Registration(0, 8, 8) should give 3 pages in the page-one printer. Existing page counts such as 7 and 6 should stay as they are.